The private and internal encryption helpers have numbered names like `EncryptStream2`, `EncryptStream3`, `SignAndEncryptFile2` and `EncryptFile2`. These names say nothing about what each one does. `EncryptStream2` also signs. `SignAndEncryptFile2` works on a stream, not a file. The legacy-mode routine is indistinguishable from the others. Each helper should get a name that describes its real job, across every file of the class, with no change in behaviour. That makes the sign-and-encrypt and legacy paths easier to follow and maintain.

The class is split over several files, and each one calls these helpers directly. `EncryptStream3` is the branch the stream-encrypt method takes when `legacyMode` is set, after which it returns, so it is the PGP 2.x path. `SignAndEncryptFile2` takes an input stream, a literal name, a private key stream, a password, the public keys and an output stream. The file and some string overloads route through it. `EncryptStream2` takes a private key and passphrase, so it signs as well as encrypts. Its last parameter is an armour flag, which the string overload fills from a local called `v3Encoding`. `EncryptFile2` backs the folder-list encryption. I will give these four descriptive names: `InternalEncryptStreamPgp2x`, `InternalSignAndEncryptStream`, `InternalSignAndEncryptStreamV3` and `InternalEncryptFile`. The shared prefix marks them as non-public.

I am renaming only, not merging or reshaping signatures. Merging the two sign-and-encrypt variants would change argument handling, such as compression and the integrity check, and the fuller variant takes those as flags while the V3 one takes only the armour flag. Since this is a partial class, every call site in every file has to change together, or the build breaks. The comments that cite `EncryptStream2` by name need updating too. I still need to check that the new names don't clash with existing overloads that have matching parameter lists. I also need to check for tests or friend assemblies that reach the internal method, or anything that looks methods up by string. A test should confirm the build passes and that output is unchanged for the legacy, signed and string paths, including that `legacyMode` still reaches the PGP 2.x routine.